The SQL connection and select classes in the Galtenix library are not tested against a real PostgreSQL database. We rely on two behaviours. First, a select with ? placeholders binds the values from the VO array, in order, and rows can be read by field name and by position. Second, a failed login keeps the driver's own error text, because the 014 login screen chooses its message by that text. We want tests that pin both behaviours down, so that later changes to the database layer cannot quietly break them.

The existing tests here cover the dialog helpers such as YesNoBox. Nothing exercises cSQLConnection or cSQLSelect against a live server. I am adding a small helper that builds a connection. It reads the connection string from the GALTENIX_TEST_DB environment variable and falls back to a local default. It parses the string with NpgsqlConnectionStringBuilder and passes host:port, database, user and password to ConnectAllParams. An optional password override lets a test force a failed login without a second connection string. The helper hands back both the connection object and the connected flag, so a failed connect can still be inspected through its Error.

The select test checks several things. Two ? markers, one a string and one a number, must both be bound in order. The query must return exactly one row. FieldGetStringByName and FieldGetInt by position must read that row. After Skip, EOF must be true, and reading a field past the end must throw ApplicationException rather than return rubbish. A bad column must make Execute return false and leave Error set, not throw.

The login test checks that the message contains "password authentication failed", using At > 0 the way VO code does. If the connection wraps or rewrites the driver's exception, this test catches it. I dispose the select test's connection with using. The failed connection probably has nothing open. These tests need a reachable database with a users table that holds galtenix_admin, so the test environment setup probably needs a look too.